When no preferred window size is configured, the post-launch resize step passes a missing value straight into the size lookup and can fail instead of quietly skipping the resize. An unset preference should mean "no resize", so launching works without that setting.

After the window settles, the code builds a WindowDimensionManager from the selected display's working area divided by DpiScale, so the values are in DIP. It then looks up Configuration.PreferredWindowSize through GetSize and resizes the client area only if a size comes back. PreferredWindowSize is nullable and is probably null when the user never chose one. It goes to GetSize unchecked, which probably throws or misbehaves on null instead of returning nothing.

The least invasive fix is to coalesce the value to an empty string at the call site. An empty key should match no entry, so the pattern match fails and the resize is skipped, which is what "no preference" means. I still need to confirm that GetSize treats an empty string as no match. I am not touching GetSize's signature, since other callers may depend on it. I'm also moving the manager into a named local with a comment noting the preferred size as the overlay menu offers it for this display, in DIP. A test should show that a null preference leads to no ResizeClientAsync call and no exception, and that a valid preference still resizes.